The login code is hard to read and maintain. When it opens pages, looks up localised text, shows server errors, fills message boxes, hands the account to the login page, shows the ad URL or returns to the home screen, it calls helpers through short names that say nothing about what they do. The page, localisation, game, login-page and ads classes now offer readable names for these operations. The login code should use those names, and login, registration, error display and return-home should behave exactly as they do today.

LoginManager already works. RequestRegister opens the wait-tips page and stores the account name and password. When the register reply succeeds, it opens the tips page and shows the localised KEY_REGISTER_SUCCESS text for 1f seconds. It then closes the register popup, writes the username and password to PlayerPrefs, passes them to the login page and starts a login. When the reply fails, it shows the server's errmsg as an enType_Box message through GameManager. A failed login closes the wait-tips page and opens the alternate message box. If an update URL is present, it fills that box as an OK box with the notice title, the version-is-old text and UpdateVersion_CB. Otherwise it closes the box again and shows the error message.

The trouble is that every one of these steps goes through names like bas, ccq, btb, kvu, kvw, kvv, bfv, cbb, kwt, bff and bfj. Nobody reading the file can tell from the call site that bas opens a page, that btb looks up localised text, or that bff marks a return to home. GameManager now declares SetReturnHome, SetFunctionPage and ShowErrorTips with the MessageBoxKind enum. Other game roots are moving to OpenPage, GetText, ShowTips, PlayBG and PlaySound. This file should follow the same vocabulary so the project reads the same way everywhere.

I am renaming at the call sites instead of adding readable wrappers that forward to the old names. Wrappers would leave two names for one operation and keep the unclear ones alive. Every call keeps its arguments exactly as they are: the false flag on each page open, the 1f tips duration, enType_Box, string.Empty, the LocKeys constants and the UpdateVersion_CB callback. The control flow stays the same too. Only the names the statements go through change.

The mapping has to be one-to-one and correct:
- bas becomes OpenPage in every place it appears: the wait, net, tips, message box, ads and announcement pages.
- btb becomes GetText.
- kvu, kvw and kvv become GetInstance, SetAccount and Login on UILoginPage.
- bff and bfj become SetReturnHome and SetFunctionPage.

One thing still needs a check. Elsewhere OpenPage is also called with a string second argument, the game-type key. I need to confirm there is a bool overload, so that these (path, false) calls resolve to the page-opening behaviour they had before. I also need to confirm that UILoginPage.GetInstance returns the live login page, as kvu did. Otherwise the automatic login after registration would act on the wrong object.

Because the old names go away, every other caller of them across the project has to move in the same step or the build breaks. That includes other managers and game roots that call bfv, bas or btb. UITipsPage, UIMessageBoxPage and UIUrlAds must expose ShowTips, SetMessageBox and ShowUrl with the same signatures the old methods had.

A clean compile is the first check. After that, tests should fix the visible behaviour of these paths:
- A successful registration shows the success tips, closes the register popup, saves both PlayerPrefs keys and triggers a login with the same credentials.
- A failed registration shows the errmsg in a message box with an OK button.
- A failed login with an update URL shows an OK box whose callback is UpdateVersion_CB.
- A failed login without an update URL closes that box and shows the error.
- ReturnToHome leaves GameManager with the return-home flag set and the function page at enFunc_Default, switches to CStateHome and requests the current fix room for game "4".